The build fails because `HelperFunctions.CloneSegmentList` now takes a `RENROTIXModel` for its model argument. The two constructors in this file still pass `NIVNAModel.NIVNA_KRAKATOA`. They need to compile again and keep cloning segments for the same model value as before.

Both constructors build a new `segments` list and fill it from `segs` through `HelperFunctions.CloneSegmentList`. They pass `null` as the sweep and `NIVNAModel.NIVNA_KRAKATOA` as the model. The helper's model parameter has changed to `RENROTIXModel`, so these calls no longer type-check. Other call sites of the same helper already cast an `NIVNAModel` value to `RENROTIXModel`. The system-control class has a `RENROTIXModel` property that casts `m_NIVNAModel`, and its comment says the two enums share values. A direct cast therefore keeps the same numeric model.

I could change the argument to a named `RENROTIXModel` member. I don't know that a member with a matching name exists, and a rename could change the value. The cast keeps the value and matches how the other files handle this. The constructors still hard-code Krakatoa. A test should check that the segment list and `totalPoints` come out the same as before for both constructors.